Form1 does not build or wire up properly. Code elsewhere in the form refers to controls such as Button10, Button11, Button12, DataGrid1, ComboBox1, the tab pages, the menu items, OpenFileDialog1 and the two ZedGraph controls, but the designer part of the form does not declare them. The form also has no constructor that calls InitializeComponent, so the designer layout may never be applied. Several Click and Paint handlers are never attached to their controls. The form should compile, lay out its controls, and respond to its buttons, menus and grid paints as intended.

Right now the designer region of Form1 declares only some of the controls the form uses. Label4, Button23 and MenuItem55 are there as Friend WithEvents fields. Many others that the code-behind touches are not: Button9 through Button13 and Button16, ComboBox1, DataGrid1 and DataGrid2, GroupBox1 to GroupBox3, MainMenu1, a long run of MenuItems, OpenFileDialog1, TabControl2, TabPage1 to TabPage9, ZedGraph1 and ZedGraphControl1. The code already uses ZedGraphControl1.GraphPane and ZedGraph1.GraphPane, and Button11_Click calls FillTheGrid(CSVPath). None of that can resolve without field declarations. There is also no Sub New in the region, so nothing visibly calls InitializeComponent.

The fix is to declare each missing control in the designer partial as Friend WithEvents, using its real type. The type must be right. The grids here are the old System.Windows.Forms.DataGrid, the menus are MainMenu and MenuItem, and the two chart controls are ZedGraph.ZedGraphControl. WithEvents matters, as the comment above the fields already says: a Handles clause can only bind to a WithEvents field. Several handlers in the code-behind need that binding.

Adding fields is not enough by itself. Button1_Click, Button10_Click, Button11_Click, Button12_Click and the DataGrid3 through DataGrid9 Paint handlers have no Handles clause, so they never run. I could wire them with AddHandler calls in the constructor. But every other handler in this class uses Handles, and the WithEvents comment explains why: reassigning a field keeps its handlers attached. So I'll add Handles clauses to match. The fields for DataGrid3 to DataGrid9 and Button1 have to exist as WithEvents too. That probably means another part of the designer, which still needs a look.

For the constructor, I'll add the standard designer Sub New that calls MyBase.New and then InitializeComponent. Before that I need to confirm no other partial of Form1 already defines a parameterless New, or the build will fail with a duplicate. The code-behind also reads OKtoGraph, CSVPath and DGLoaded. Those need private fields in the code-behind part, not in the designer region.

The ZedGraph calls in the code-behind use an older API: PaneRect, Title as a string, axis titles as strings, and AxisFill. Once the ZedGraph fields exist, those calls will fail against the library version in use. They have to move to Rect, Title.Text, XAxis.Title.Text, YAxis.Title.Text and Chart.Fill. The MBTS and SHAZAM option dialogs are set up the same way, with WithEvents buttons and Handles-bound click handlers. They depend on MBTSDiagResult and RaiseAndLowerTiming existing somewhere the dialogs can reach, which I should check.

One edge case matters. If InitializeComponent does not actually create one of the newly declared controls, the field stays Nothing and the first event or property access will throw. Each declaration needs a matching construction in InitializeComponent. A test should open the form and check that those controls are not Nothing. It should also click Button11, Button10 and Button12 and confirm each handler runs. Forcing a repaint on a loaded DataGrid3 should reach its Paint handler. Finally, a test should confirm that clearing the graph and adding a curve sets the title and axis titles through the new ZedGraph properties.